This timing-constraint reader still reads its three references (CONTEXT-BSW-IMPLEMENTATION-REF, CONTEXT-MODE-DECLARATION-GROUP-PROTOTYPE-REF and TARGET-MODE-DECLARATION-REF) through the old single-output reference call, with a forced cast to Entity. The other timing readers now keep the raw reference content together with its path, destination, index and base name. This reader should do the same, so the project builds and references load the same way everywhere.

Today each of the three reference elements is read into an EntityInPackageData out parameter. The return value of XmlReaderHelper.ReadObjectReferenceContent is cast to Entity, and both are handed to the property's Set. The other readers call the same helper with four out values and pass the returned content into Set or Add along with those four values. This reader has not been moved over. It is probably stuck on an overload or Set signature that the rest of the timing code no longer uses. The hard cast to Entity also assumes the content is always an entity, which probably doesn't hold for a reference that is not resolved yet.

I'll switch each of the three blocks to the four-out form, capturing path, dest, index and baseName. I'll keep the returned value as a plain object and pass it straight into Set with those four values, matching the sibling readers. I won't keep the cast and only widen the call. That would leave this reader out of step with the others and keep the risk of a failed cast.

Nothing else in this method changes. The else branches that clear the first two references when clearNonSplits is set and the value is non-null stay as they are, and so does the else branch for the target reference. I still need to confirm that each of the three reference property types offers a Set that takes the content plus the four values. A test should read an element carrying all three references and check that each stores the content and the path, destination, index and base name from the XML. It should also check that leaving out the first two elements with clearNonSplits clears them.